GetRemoteFormats works, but it is hard to read. Its locals are named objTemp, formats and numFetched, which breaks the type-prefix naming used in the rest of the method. The HRESULT checks compare against bare 0 and 1, so a reader has to rely on the comment to know these mean S_OK and S_FALSE. Please clean this up so the names and result codes say what they mean. Behaviour must stay exactly the same: same formats returned, same stop conditions.

GetRemoteFormats builds a list of FORMATETC entries from a COM data object. It resets the enumerator and calls Next for one format at a time, filling a single-element array and a one-slot fetched-count array. The count starts at 1 so the loop runs at least once. If Next returns 0, the fetched entries are added. If it returns 1, the loop breaks. Any other result also ends the list, according to the comment. A throwing Next is caught, and the result keeps its preset value of 1. Nothing here is broken. The trouble is that objTemp, formats and numFetched don't follow the obj/arr/int prefixes used by intResult and objFormatEnum, and the literals 0 and 1 hide their meaning as HRESULTs.

I'll rename the locals to objFormats, arrFormats and arrFetched. I'll also use NativeMethods.S_OK and NativeMethods.S_FALSE in the preset value and in both comparisons. I probably need to confirm that NativeMethods already defines S_OK as 0 and S_FALSE as 1. If it doesn't, I'll add them there rather than declaring private constants in this method. Because the constants hold the same values as the literals, every branch behaves as before. That includes the case where Next throws: the result still reads as S_FALSE, so the loop still hits the break. I'm not changing the loop structure or the catch, since this is only a readability cleanup.

The renames are local and the method signature stays the same, so callers are unaffected. A test should use a fake IEnumFORMATETC that yields a few formats and then S_FALSE, and check that they all come back in order. Two more cases are worth pinning down: an enumerator that throws on Next, which should return an empty list, and one that returns S_OK with zero fetched, which the loop should end without adding anything.